The helper that escapes text keeps printable ASCII, carriage return, newline and tab, and turns every other character into a \uXXXX sequence. Its work array is named `bytes`, but it holds `char` values, not bytes. The name misleads anyone reading or maintaining the routine. Please give it a name that matches what it holds, and leave the routine's output exactly as it is.

The routine works in two passes. First it counts how long the output will be: one slot for each printable ASCII character or CR, LF or tab, and six slots for any other character. It then allocates a `char[]` of that count plus one for a trailing '\0'. The second pass fills the array, either copying the character or writing a backslash, 'u' and four hex digits looked up in "0123456789ABCDEF". The array is called `bytes`. That suggests raw bytes or an encoded form, when it is really a buffer of UTF-16 chars handed back to the caller. I rename it to `buffer`, a plain, accurate name.

I considered changing the return type or building a string instead. That would change behaviour for callers that likely depend on the null terminator or on getting a char array, so I only rename. This is a local variable, so the rename can't affect callers. The sizing, the '\0' at index `p`, and the escaping all stay the same. Existing tests should still pass unchanged. A useful check is that a non-ASCII character such as 'é' still comes out as "\u00E9", and that the result still ends in '\0'.